Several reports and alerts give wrong or incomplete results. The monthly profit report drops, or blanks out, a month that has sales but no expenses, when it should count the expenses as zero. The Expiry Items Alert fires even when no stocked batch is close to expiry. The View Accounts refresh button updates petty cash but not payables or receivables. The expiry report's dates are not shown in a fixed, readable form. I want each of these corrected, and the report tests tightened to cover them, so shop owners can rely on profit figures, alerts and balances.

The report tests today seed only March 2024 data, so the monthly profit report is read with Single(), and the yearly total is checked against 280. That data never exercises a month that has sales but no daily or monthly expenses. I suspect the monthly query builds its rows from the expense side, or adds a NULL expense into NetProfit. That would drop the month entirely or leave it with an empty profit. Either way, the owner sees no profit for a month in which they sold goods.

To cover this I am adding sale 3 on 2 April 2024 for 70, with a line costing 42. That gives three sale-wise profits, 21.5, 12 and 28. The monthly report is read into a dictionary keyed by DateName, not with Single(), and I assert four values. March keeps Expense 540 and NetProfit -506.5. April shows Expense 0 and NetProfit 28. The yearly total becomes 350, which confirms the April sale is counted once. The report fix itself probably has to treat a missing expense as zero with a null-coalescing expression and keep every month that has sales. I prefer that to adding a placeholder expense row for each month, because that would pollute the stored data just to make a report work.

The alert timer currently opens the low-stock and expiry reports at start, and daily when turned on. The existing assertions only check that each title appears at least twice. What is missing is the "due" condition. The expiry alert should appear only when some batch that still has stock expires within the next 30 days. After the first run I set B1's stock to 0. That leaves B3, which expires soon but has no stock, and B2, which has stock but expires after 30 days. A second startup should then show Low Stock Alert once and Expiry Items Alert zero times. This needs both halves of the condition, stock above zero and an expiry inside the window. Dropping either one would wrongly fire the alert for B3 or for B2. The 30-day boundary itself deserves a look in the alert code, to check whether it is inclusive.

The expiry report test compares product code, batch and pack stock, but not the date. I am extending it to include ExpiryDate formatted as dd-MMM-yyyy with the invariant culture, matching the seeded date of today plus 10 days. Pinning the invariant culture keeps the test independent of the machine's locale. The report probably needs to format that column explicitly instead of relying on the DataTable's default date text. The sales register gets a similar pin on its closed-bill timestamp with seconds, and FindItem's stock column is now checked in packs.

In View Accounts, Button1 should reload every figure shown, not just petty cash. I am setting all customer and supplier balances to 0 alongside the PettyCash update. After the click I expect "900", "0" and "0" for petty cash, payables and receivables. That probably means the refresh handler should rerun the same loading routine used when the form opens, rather than refreshing one field separately, so the two code paths cannot drift apart again.

I am also renaming the alert test to say "AndDue", so its name matches the new rule. The test data must stay deterministic, which is why the expected expiry date and closed-bill timestamp are derived from Date.Today and Date.Now and printed with the invariant culture.